Calls made through the current Symbols collection interface in the PBObjLib interop layer do not reliably reach the intended methods. Members that the newer interface inherits from its older version, such as removing a symbol, adding one by symbol type, and enumerating the collection, are not part of the newer interface's own declaration. As a result, working with a display's symbols through the current interface can misbehave. Every method of the Symbols collection should work when called through the newest interface, so that callers do not have to fall back to the older one. Related interfaces in the library have the same gap.

IDualSymbols is a ComImport interface that derives from IDualSymbols_v2_1. It already redeclares some inherited members with `new`, such as Item with DispId 0 and the member with the large DispId. It does not redeclare _xAdd, Remove or GetEnumerator. For a ComImport interface, the runtime builds the vtable from the members the interface itself declares, in the order they appear, and not from its managed base interfaces. So leaving out inherited methods probably makes the declared order differ from the real vtable. Calls through IDualSymbols can then land in the wrong slot, and the missing methods cannot be reached through this interface at all. The other PBObjLib interfaces changing alongside, IDualApplication, IDualMultiState and the Symbol-style interface, have the same problem and get the same kind of fix.

I will redeclare the missing members with `new`, placed where the type library puts them. _xAdd goes before Remove, both at the top. GetEnumerator goes after Item and before the Add overload whose ProgID is optional. Each member keeps its exact DispId: 1610809357 for _xAdd, 2 for Remove, and -4 for GetEnumerator. Each also keeps its marshalling: IDispatch for the _xAdd return, Struct for Remove's VARIANT argument, and the EnumeratorToEnumVariantMarshaler for the enumerator. A workaround at the call sites, casting to IDualSymbols_v2_1, is not enough. Callers use the newest interface, and the slots of the members it does declare would still be off. I must check the placement of every existing member against the type library, because a single misplaced entry shifts all the slots after it.

A test should run against a live display through IDualSymbols only. It should add a symbol by type and by ProgID, fetch it with Item, enumerate the collection with foreach and compare against the expected set, and remove the symbol, confirming that Remove reports success and the count goes down.